Salary sheets name the payroll run in the wrong language for non-German employees. A French-speaking employee's sheet shows a run name that is not the French one stored for the run, and the same mix-up probably affects Italian and English. Each employee's sheet should name the run, and its short code, in that employee's own language.

The proxy that resolves the run's localised name switches on Language and reads English from Bezeichnung1/Kuerzel1, French from Bezeichnung2/Kuerzel2 and Italian from Bezeichnung3/Kuerzel3. The stored columns evidently follow a different order: the French text lives in Bezeichnung1, Italian in Bezeichnung2 and English in Bezeichnung3. So every non-German employee gets another language's name. The fix is to remap the three cases: French to column 1, Italian to 2, English to 3. The default branch that reads Bezeichnung0/Kuerzel0 stays as it is. Kuerzel must move together with Bezeichnung, since both follow the same column index. I correct the switch rather than moving data between columns or renaming them, because the stored layout is what the rest of the system probably relies on. Other readers of these columns may share the old wrong assumption and still need a look.

For the test, I give employee P301 a calculated month and set FK_Sprache to 2, which the test treats as French. I drop the XPO identity map so the change is picked up. Then I read Bezeichnung1 for the current run directly from sal_firmaLohnlaeufe. After generating the LohnblattPersonV2 report to file, the test asserts that the report variable SalaryCycle.Bezeichnung equals that trimmed French text. This pins the language-to-column mapping at the point where the sheet actually renders it.